The view code in the Pages and Sync views names its controls generically or misleadingly. PackageCell uses label, label1 and label2, and other cells have names like image, MinAndMaxQty, sl, sl2, dingin and dingoutANdrates. A reader has to trace bindings to learn what each control shows. Every control should get a name that says what it displays or holds. Layout and bindings must stay exactly as they are.

In PackageCell the constructor builds three labels. The first is bound to "Name" and sits in a FillAndExpand stack. The other two are bound to "Quantity" and "GrossWeight", each has a WidthRequest of 75, and they sit in an EndAndExpand sub-stack. The names label, label1 and label2 give no hint of this, so I will call them lblName, lblQuantity and lblGrossWeight. That matches the lbl prefix the footer labels already use elsewhere (_lblRowCount, _lblQtyCount). The work is purely renaming local variables, so font sizes, vertical options, widths, binding paths and child order all stay the same.

The same problem shows up in the sibling views, and fixing one cell while leaving the rest muddled would be inconsistent. In PriceMatrixContextActionsCell, MinAndMaxQty binds only MinQty, and a comment exists just to explain that mismatch. Renaming it to lblMinQty lets the comment go. The Sync view has a Label called image that shows "Status", so it becomes lblStatus, and I will drop a stray double semicolon nearby. Elsewhere I will rename the stack locals sl, sl2, list, location, unit, dingin and dingoutANdrates to descriptive names.

One edge case needs care. A cell already has a Label called location bound to "StockLocation", so the stack cannot take that name and becomes stockStack. quantityStack is reused in two separate cell classes, which is fine as long as each name stays within its own constructor scope. Every reference, including collection initializers such as Children = { ... }, has to be updated or the build breaks. No behavior should change, so a successful compile plus a visual check that these cells render as before is enough.